The combo box control no longer builds against the current ZenveLor drawing interface and the shared IVTControls enumerations. It still uses old names for alignment, text-format and z-order values, an older form of the buffer-enable call, and it does not tell the base class what kind of control it is or which texture it uses. The label, option button and status bar controls have already been moved to the current names. The combo box should compile and draw as before: box on one layer, open list above it, and caption alignment unchanged.

Right now CControlComboBox paints through moPicture with double buffering. It calls EnableBuffer(mlBuffer, True) before drawing and EnableBuffer(vbEmpty) afterwards. In Initialize it creates two buffers, the box on zoSubLayer_L1 and the drop-down list on zoSubLayer_L2, and it maps mnAlignment through eaLeft, eaRight and eaCenter to etfVCenter-style text flags. None of those names match the enumerations the sibling controls now use. The label and option button use vbLeftJustify, vbRightJustify and vbCenter, the enuTextFormat.enuTextFormat* members, enuZOrder.enuZOrderFront, and a three-argument EnableBuffer. Those controls also gain a constructor that passes a control type and a texture ID to CControlBase, so the base class probably no longer has a usable parameterless constructor. That would leave the combo box unbuildable as well.

My plan is to follow the same pattern as the other controls rather than invent a compatibility layer. I'll add a Public Sub New that calls MyBase.New with enuControlsComboBox and enuTextureComboBox. I'll rename the alignment cases one for one: left gives VCenter only, right gives Right Or VCenter, centre gives HCenter Or VCenter. That keeps the combo box's behaviour of centring vertically for every alignment, which differs from the label, and I don't want to change it. Any other alignment value still leaves nAlignment as it was, exactly as today.

For the buffer calls, I'll pass 0 as the new third argument, as the siblings do. Its meaning is unclear to me, so I'm copying their value rather than guessing at something else. Disabling the buffer becomes EnableBuffer(0, True, 0). vbEmpty is 0 anyway, so the buffer handle is the same, and True matches what the other controls pass on their disable calls.

The z-order needs the most care. The comment says the open list must sit on a higher sub-layer than the box. The box goes to enuZOrderFront, like the label and option button, and the drop-down goes to enuZOrderFrontFront. I still need to check in the enuZOrder definition that FrontFront really draws above Front. If it doesn't, the open list would be hidden behind its own box or behind neighbouring controls. The LoadTexture call and the mbDirty reset at the end of paint stay as they are.

To test this, first the project should compile. After that, a combo box created through the normal factory should report the combo box control type and texture. With the list open, the list should render above both the box and any adjacent label. Captions with left, right and centre alignment should all appear vertically centred and horizontally placed as before. Repeated paints should keep working after the buffer is disabled with the new call.